The About panel's version list stays empty until someone opens that panel, and it is rebuilt on every visit. Whoever needs the list before then, such as the support report or anything inspecting the open control panel, gets nothing unless it fills the list itself. The list should be filled once, as soon as the control panel is built. Restart should also start the control panel executable directly rather than through the shell, so it relaunches reliably wherever it runs.

Right now the version list is filled as a side effect of showing a panel, and again by the report writer. The show routine checks whether the new panel is a PanelAbout and, if so, calls DisplayVersions on every visit. The report writer knows the list may still be empty, so it calls DisplayVersions again before walking listVersions.Items. I want the list filled in one place: where the panels are created, I build the PanelAbout, call DisplayVersions on it, and then hand it to AddPanel. With that done, the type check in the show routine and the extra call in the report writer both go. The report then reads whatever the constructor-time call produced, so I need to confirm that hashPanels["PanelAbout"] holds the same instance AddPanel received. It probably does, since panels appear to be keyed by type name. The catch is that versions are read once per process. That should be fine because Restart starts a new process anyway.

Restart currently calls Process.Start with a path and gsArg1, which goes through shell execution by default. I switch to a ProcessStartInfo with UseShellExecute set to false, so the executable itself is started with the same argument and shell handling plays no part. A test should open the control panel and find the About list already filled without visiting the panel, and should check that switching to About neither clears nor duplicates its entries.